After saving a worksheet while two forms are generated, the "Save All" button turns off, even though there is more than one form to save. Nothing catches this, because no test checks what saving actually writes. I want two things. "Save All" should stay available whenever more than one form exists. There should also be tests that save through the real Save As dialog and then read the PDFs back. They should confirm that saving one form writes just the shown form with its title, problems in order and answer key, and that saving all writes one file per form.

The shared test base can answer a modal dialog in only one way: a timer finds the dialog's button by its text and clicks it. Nothing can be typed into the dialog first. The `problems` and `answerKey` parsers always read `Forms.fPreview.questionPreview` or `answerPreview`. So a test can check what is on screen but not what ended up in a file. A save test needs both: it has to put a path into the Save As dialog's file name box before clicking Save, and it has to parse PDF text with the same rules it uses for the preview.

The bug itself is in `save`. After writing the PDF, it sets `saveAllButton.Enabled` from `numForms.SelectedIndex > 1`. That compares an index with a count. With the second entry selected, which is probably two forms, the index is 1, so the check fails and Save All gets disabled. The fix is to compare the number the combo box shows, using `Val(numForms.Text) > 1`.

In the test base, I'll make `answerNextDialog` take an optional `Action(Of Form)`. It runs after the dialog's title is recorded and just before the button click, so existing callers keep working unchanged. The save fixture can then pass a small action that sets the text of the dialog's editable `ComboBox` to a path in a temporary folder. `problems` and `answerKey` get an optional text argument and fall back to the preview box through `If(text, ...)`. That way one regex serves both the screen and the file, and comparing the two is a straight dictionary match. To read the PDFs, I'll add a shared `pdfPages` helper. It runs pdftotext with `-layout`, writes to standard output, and splits the result on form feeds. I'm choosing this over a PDF library so the project doesn't take on a new dependency. The catch is that pdftotext has to be installed wherever the tests run.

There are a few edge cases. pdftotext ends its output with a form feed, so I trim that off before splitting; otherwise there would be an empty last page. `-layout` should keep each "n. problem" on its own line so the multiline regexes still match, but that is worth checking against real output. `If(text, ...)` falls back only when the text is Nothing, so an empty page parses as no problems rather than reading the preview. That is the behaviour I want. The questions may run over several pages, so the test joins every page except the last, and the answer key is taken from the last page.

The tests should cover three things. "Save One Only", with the second form shown, opens a dialog titled "Save As" and writes exactly one file. That file holds "Integer Review", the shown problems and the shown key. "Save All" writes "quiz 1.pdf" and "quiz 2.pdf", and each matches its form in the preview. After saving, Save All is still enabled. Each test gets its own random temporary folder, which is deleted afterwards.